Under Mono, when a dialog such as the "Acta de desistimiento" closes through its exit button, the main window can stay disabled and stop accepting clicks. Closing without accepting should show no message and leave the main menu fully usable.

The main form's helper opens each dialog inside a using block. It shows a MessageBox with the result only when ShowDialog returns OK. Some dialogs, like frmGenerarActaDesistimiento, close from their "btn_salir" button by calling Dispose() and never set DialogResult. Under Mono, a modal dialog that is torn down that way without a result probably does not re-enable its owner, so the main window stays disabled. In the shared helper, I plan to hook the dialog's Disposed event and force DialogResult to Cancel. That fixes every dialog in one place and avoids editing each exit handler. It also keeps the OK path as it is.

I'll write a test that has the dialog press btn_salir on open, then opens it from "Diálogos" → "Acta de desistimiento". It should assert that no messages were recorded and that Principal.Enabled is true. That pins both the missing-result path and the owner being re-enabled.